Boolean data log fields in the misc and maintenance log decode their value as soon as they are constructed, and that decode needs the base data type constraint. The constructor does not accept a constraint, so it is not in place when decoding runs. Fields should be built with their constraint from the start, as actuator indexes are, so Boolean values decode correctly at construction.

Right now the DataLogField constructor takes the name, id, module ID, length, data type and raw bytes. It assigns Name, Length and FieldDataType, and only then stores the raw array, which triggers decoding. That decoding switches on FieldDataType, and the Boolean case depends on the base data type constraint. Nothing sets the constraint before the raw value is stored, so at that point it is probably null or stale. Setting it afterwards through the property is not enough, because the first decode has already run. The fix is to take an IIndexConstraint as a constructor parameter and assign BaseDataTypeConstraint before _rawDataValue, which is the same ordering ActuatorIndex uses. I'll also update the ordering comment so the constraint is listed among the fields that must be assigned first.

Every caller that constructs a DataLogField needs to pass the constraint now. I still need to find those call sites and see where each one gets its constraint from. The array is still held by reference and Boolean encode still writes into it in place, and I'm not changing that. A test should build a Boolean field with a constraint and check that Value is decoded correctly right after construction. It should also confirm that non-Boolean types decode the same as before.